The machine lookups in the schedule view model and the range checks in the helper wrap nullable numeric properties in redundant (int?) casts before comparing them. This clutters the code and obscures intent. Comparisons should read directly, with exactly the same results as now.

The view model finds a machine in MachineList by comparing (int?)x.MeterID against item.MeterID or against Fittvps[i].DeviceType. The helper compares its limits the same way: MaxSpeed against MinSpeed, MaxIncline against MinIncline, MaxLoad against MinLoad, MaxWatt against MinWatt and against 300, and MeterID against 210. The left side is cast to (int?) first. C# already lifts the operators and promotes smaller numeric types to int, so the casts probably change nothing. A null operand still makes <= and > false, and == still compares values. Dropping the casts is the least invasive cleanup.

The existing behaviours stay. A missing MeterID still makes FirstOrDefault return null, and the following member access throws. The clamping assignments and their casts stay untouched. I still need to confirm each property's declared type, so that no comparison ends up resolving to a different overload. A test should pin down lookups by meter ID, the treadmill check at 210, the 300 watt cap, and min/max clamping when either value is null.